The button component that can show a greyed-out, unavailable look is driven through three different calls depending on the screen: SetIsBuyed, SetAcceptClick and SetLocked. All three mean "show this button as unavailable or not," which makes the code confusing to read. The screens should use one consistently named call for that greyed state, so the intent is obvious.

In this manager the watch-video button is greyed during the ad cooldown by calling button_WatchVideo.SetIsBuyed(true), and un-greyed with SetIsBuyed(false) once the time span goes negative, both in the initial check and in the per-frame cooldown check. StartCoolTime greys it again. "IsBuyed" describes a purchase state, which has nothing to do with a cooldown. Other managers express the same visual idea as SetAcceptClick or SetLocked. I'm unifying these under SetGray and keeping the same boolean meaning: true means greyed. Adding an alias alongside the old names would leave three names for one behaviour, so a straight rename at each call site is cleaner.

The button class itself also needs its method renamed. Any remaining callers of the old names must be updated too: OpenCharacterBoxSceneManager, ContinueUIManager and probably others. A compile will catch any that are missed. Only the name changes, so there is no logic to test. A quick check that the cooldown still greys and restores the button, alongside effect_WatchVideo and object_CoolTime, is enough.